The Method 201A Delta H target dialog cannot be completed. Pressing Accept writes nothing to the run profile, so the nozzle-size step and a running test never receive the new target, and the step is not marked done. Whether Accept is enabled depends on the wrong field, not on the computed Delta H target in inH2O. The "use current" buttons for barometric pressure and the meter's Delta H@, the auto-fill label and the Md label do nothing either. Accept should save the inputs and results, and during a run the new target should reach the console.

Right now the dialog computes a target but has no way to commit it. The only exit path I can see is the one that disposes the form without writing anything back to the profile. The routine that decides whether Button_Accept2 is enabled tests Is_a_Number on Label_Delta_H_Target.Text. That is probably a caption or a differently formatted display, not the value field, so the button's state does not follow the real result. The value that matters, and the one I am about to store, is TextBox_Delta_H_Target_inH2O.Text, so the enable check should test that textbox. Then Accept can only be pressed when what gets saved is numeric.

For Accept itself I write each section A input into its Gs_Run_Profile slot: CO2, O2, Pbar, static pressure, Cp, the meter Delta H@, meter and stack temperatures, plus viscosity and velocity. Moisture is entered as a percent, but the profile holds a fraction, so I divide by 100 and keep at most nine characters of the string. The target goes into both PRO_201A_TARGET_DELTA_H_inH2O and PRO_201A_TARGET_DEL_H_inH2O. Two constants with almost the same name probably have different readers, so I fill both rather than pick one and risk a stale value. Absolute stack pressure goes to index 149, which has no named constant that I know of. That is unclear and worth a look later, but it is where the value belongs. Qs in cfm is formatted from Gd_201a_Qs_Used, not read back from a label, so no display rounding gets in. Qs in LPM comes from Label_Qs_LPM, and the PM type from the radio buttons.

What happens after storing depends on Gs_Console_Mode. If it is MODE_PAUSED or MODE_RUNNING, I set Gi_Update_New_Del_H_2_Console to 3 so the main form's countdown pushes the new target to the console. I still need to confirm in that countdown code what the value 3 means. Otherwise this is the setup workflow: I set Gb_CheckBox_Nozzle_Size_Selection and move PRO_NO_CONNECTION_PROGRESS to 6. Then I save with Run_Profile_Save(Gs_Default_Profile, "h"), return focus with Main_Focus and dispose the form. I deliberately leave the progress marker alone during a run, so a mid-run change doesn't move the setup state backward.

The helpers are small but have to respect units. Gd_Baro is in mm, so for English units I convert with Conv_mm2in and show two decimals, and for metric I show one. The meter's Delta H@ comes from Get_Delta_H_Abs_Average, the average of the calibrated points. It gets four decimals in inches and three in mm. Auto-fill puts typical estimates into section A, with the pressure, Delta H@ and temperatures set by unit system. Clicking the Md unit label recomputes dry molecular weight as 0.44·CO2 + 0.32·O2 + 0.28·(CO + N2). CO2 and O2 come from this screen, CO and N2 from the profile.

Edge cases: Val quietly turns blank or non-numeric text into 0, so an empty moisture field saves as "0". Md also treats a missing CO or N2 as zero. The enable check covers only the target, so other blank inputs can still be saved. That matches the existing behaviour, and I am not widening validation here.

A test should check that Accept is disabled while the inH2O target textbox is non-numeric and enabled once it holds a number. After Accept outside a run, both target slots hold the textbox value, moisture 10 is stored as "0.1", progress is 6 and the nozzle flag is set. In paused or running mode the console update flag is 3 and progress is unchanged. The Pbar and Delta H@ buttons should produce the expected conversions in each unit system, and the Md label should match the formula.